The job test classes each carry their own private copies of the same helpers. Each one has code to read a private member of MainForm by name, to call one of its private methods by name, to get the editor control, and to pump messages until a condition holds or a timeout passes. The copies have already drifted apart in names, default timeouts and small details. I want one shared set of these helpers that every job test class uses, with behaviour and timeouts kept as they are, so a fix in one place reaches all of them.

SpeechJobsTests declares its own Flags constant and its own Member, CallOn, Editor and PumpUntil. Member tries a field of MainForm by name and falls back to a property. CallOn invokes the first method whose name and argument count match. Editor casts txControlEditor to the TX Text Control. PumpUntil runs Application.DoEvents and sleeps 20 ms until the condition holds or 20 seconds pass. HighlightJobsTests has near-identical copies. DocumentJobsTests has them too, with a 10-second WaitFor. ToolsJobsTests has a Pump that takes optional seconds and defaults to 10. The code does the same in every case and only the names and timeouts differ.

I'll put these in a single Friend Module so callers keep writing Member(form, ...) and PumpUntil(...) without a qualifier. That means the existing call sites of Member, CallOn, Editor and PumpUntil don't change. The shared PumpUntil takes optional seconds defaulting to 20, which keeps the speech and highlight waits the same. DocumentJobsTests' WaitFor becomes a call with 10. ToolsJobsTests' Pump calls become PumpUntil with an explicit 10, so no wait gets longer or shorter. I could have made one test class a base class instead, but these classes already implement IDisposable with their own fields, and a module is lighter.

Flags moves into the module as well. DocumentJobsTests still uses its own Flags for its SetValue helper, so that constant stays there. In SpeechJobsTests, Engine and IsSpeaking keep calling CallOn and Member and should now resolve to the module. The Imports of System.Reflection and System.Threading in each class may become unused, which is harmless but worth a look. No new test is needed. The existing job tests passing unchanged, with the same timeouts, is what shows the helpers still behave the same.